The main experiment shell does not yet respond to several things that other parts of the application now ask of it. File > Import and File > Export of compliance experiments between the file system and the database are not carried out, and the user gets no summary of which ones failed. Asking to monitor a running instrument does not open the downloaded run in a tab. Post-run files copied from an instrument are not imported into the database in the background. In compliance mode, instruments are not asked for their pending post-run files after login. All of these need to work end to end.

Today the constructor of this experiment manager subscribes to a long list of events: experiment type conversion, LIMS import, login (which only calls LoadFileAfterLogin), thermal profile and plate setup import, undo/redo, saving status, and so on. Nothing in it listens for the events that the menu, the instrument explorer and the file explorer publish to import or export compliance experiments, to monitor a run, or to push a post-run file into the database. So those requests go unanswered. I need handlers here, because this is the class that owns the experiment tabs and can resolve a key to an ExperimentViewModel through GetExperiment.

For File > Import and File > Export, one routine can serve both directions. It takes the target tab, the collection of ComplianceExperimentInfo and a flag for the direction. For each info it calls either LoadExperimentFromFileSystemForImporting with the current user details or LoadDatabaseExperimentSaveToFileSystem. Each call is wrapped in a try/catch so that one bad file does not stop the rest, and a thrown exception becomes a failed result carrying its message. Failures are gathered as "name: reason" and shown once, joined by newlines, through ShowErrorMessageAction. If nothing fails, an information box shows the localized import-success or export message. Import resolves the tab from the event key, but export goes through SelectedExperiment because its event carries only the collection. Both can be null, so the routine returns early when the experiment or the list is null. I leave the count limits to the menu rather than checking them again here.

Monitoring a run means adding a new tab and loading the downloaded experiment file together with the instrument data file. The result goes into data.Success. On failure I hide the body and close the tab without saving, so no half-loaded tab is left behind. If a tab was created, UpdateMonitorRunStatusInPlateRunEvent is published with the new tab's key. After that, UpdateMonitorRunStatusEvent always goes back to the explorer, keyed by the tab it was opened from, so the explorer learns the outcome even when AddExperiment returned null.

The background import runs on a background thread. It casts the ExperimentFileInfo to ComplianceExperimentInfo and imports with a different set of flags than the menu path uses. It catches exceptions the same way. It then publishes UploadPostRunFileToDatabaseStatusChangedEvent with the file, instrument address, path on the instrument, success, reason, and the two flags it received unchanged. The publisher needs those flags to decide whether to delete the file from the instrument and which explorer raised the request. The cast is unchecked, and I assume the publishers always send compliance infos. That still needs a look.

For login I add a second UserLoginEvent subscription that calls DiscoverPendingFiles on the broadcast service. It is filtered by ApplicationConfigurations.InComplianceMode, so non-compliance logins behave exactly as before. This needs new usings for the localization, communication and common-controls namespaces. The export unpacking in the main menu also changes with this: an entry with no extension now maps to a folder named by its first 30 characters.

Tests should pin down several things. A mixed batch reports only the failing names and still processes the others, and an all-success batch shows the information box. A failed monitor closes the tab and still reports back with the original key. The background status event echoes all of its inputs in the right tuple positions. The login discovery fires only in compliance mode.